After a sale is saved, clearing the cart puts every sold quantity back onto the items' on-hand stock, so the inventory shown afterwards is wrong until it is reloaded. Completing a sale should leave on-hand quantities reduced by what was sold.

When a cart line is removed, the base `CartControl` handler adds the line's quantity back to `QuantityOnHand`. That is right when the user drops a line, because the stock was reserved. But each successful save path in `SaleControl` calls `Reset()`, which probably clears the views through that same removal path. So the sold stock is restored. `SrvControl` has the mirror problem: its removal handler subtracts. `SivControl` already avoids this with a private `stockIssued` flag set around `Reset()`.

Rather than copy that flag into each control, I'll move it into `CartControl` as a protected `cartSubmitted`. The base and `SrvControl` removal handlers will check it, and every post-save `Reset()` will set it inside try/finally, so a throwing `Reset` cannot leave later removals skipping the stock update. This applies to all three save paths in `SaleControl`, including the one after the dialog closes. Tests should check that stock stays reduced after a save and that removing a line by hand still restores it.